The per-control list view state and the shell list view's private fields carry unreadable one-character names (ib, Ⴀ, Ⴅ, Ⴍ and similar), so they can only be understood through a comment. Give them descriptive names so the drop target, column and sort logic can be read and maintained directly.

ListViewSettings holds the per-control state of a CysarenBaseShellListView. Its doc comment is the only thing that says ib is the current drop item, Ⴀ the CreatedColumns handlers, Ⴅ the auto-size column and Ⴍ the sort column id. Code that reads these fields, such as the drop-target setter and SyncSortColumn, cannot be followed without going back to that comment. I will rename them to DropItem, CreatedColumns, AutoSizeColumn and SortColumnShellId. Once the names describe the fields, I can cut the comment down to the one thing a name can't carry: Object stays -1 until the worker tag is set. I am not moving these fields into separate objects, because that would change ownership and could change behaviour. A pure rename doesn't.

The same cleanup covers the neighbouring classes. Their event-backing fields and boolean flags become m_BeforeFullRefresh, m_PathChanged, m_AddItem, m_SortColumnsInvalid, m_AllowDrag, m_IsDropTarget, m_IsRefreshing, m_ColumnsCreated and so on. Log.Ⴅ becomes Log.ListControlSettings. Every reference in the project has to be updated, including any to the internal flags Ⴈ and Ⴗ. Behaviour must not change. The field types stay as they are, and the defaults do too: Object stays -1, and m_AllowDrag, m_ShowContextMenu and m_ShellContextMenu stay true. A build plus the existing drop-target and sort-column tests should show nothing moved.